The end-of-level reward screen doubles the life bonus and gives an extra crystal almost every time. The health check compares a 0–100 percentage against 0.3, so nearly any surviving player qualifies. The reward should only apply when the player finishes with at least 30 percent health. Right now it is not a real incentive.

mLifeBonus is set from (int)mPlayerLeftBloodPercent, and the comment says that value is on a 0..100 scale. Both checks, the one that doubles mLifeBonus and the one that adds a crystal to mCrystalNum, test mPlayerLeftBloodPercent >= 0.3f. On that scale the condition means three tenths of one percent, so any real health remainder passes. The intended threshold is 30. The comment's own example, 30 becoming 60, fits that. I could instead divide the value by 100 and compare against 0.3. But the value is used as a whole-number bonus right above, so comparing against 30 on the same scale is the smaller and clearer fix.

Both comparisons have to change together so the bonus and the crystal stay in step, and the misleading comment goes. The comparison stays inclusive, so exactly 30 still qualifies. A test should check that 29.9 gives neither the doubling nor the extra crystal, and that 30 gives both. I still need to confirm how mPlayerLeftBloodPercent is filled, to be sure it really is 0–100.